The spirit mechanics tests cover only the Forest, Explosive and Sniper spirits, and they skip the paths a player actually takes. Fire is put on a tile by calling straight into the creation code, not through the breach reward's tile pick. The save-and-continue test checks nothing about where a spirit is aimed. The spirits that unlock later (Gatling, Curse, Cyclone) have no coverage at all: not their place in the spirit bar, their attacks, the curse's slow, or the Gatling's upgrade ability. I want tests that drive each of these from real input, so regressions in the player-facing flows get caught.

Today the fire test calls HellementCreator.CreateHellement on the centre tile and then waits. That confirms the burning effect and the damage tiers, but it says nothing about how a player reaches that state. In the game, fire arrives as a breach reward: the player picks a tile, confirms, and meanwhile the spirit bar is hidden. I want the test to apply the fire reward mod the way the breach would. It should click a tile with no spirit and see the pick refused, and confirm the Forest cost entry is gone from the screen while picking. Then it clicks the spirit's tile, checks that the confirm button reads CONFIRM, and only after confirming expects the tile to be elemental. At the end the bar has to come back. Checking that the tile is still not elemental before the confirm is the key guard.

The sniper half of the curse-tracking test places its sniper with the Place helper after the wave has already started. I am switching it to bless Hex[1,-1,0] before the wave and later place through SelectSpirit3 and a click. My guess is that blessing mid-wave is not how a player would do it, so I would rather match that order. The wait before clicking the new spirit open lets placement finish.

For continuing a run, the test now places a sniper too and aims it with MoveSpiritAccessory at a neighbouring hex. The angle should snap to a multiple of 30 degrees that matches the direction between the tile centres. It must not be zero, so the check can't pass by default. The targeting mode index should switch to the angled mode, 3. After quit and continue, both the angle and the mode index must come back. I also give the run 1000 souls so the second spirit is affordable.

The new spirits need their own tests. The Scenes setup is gaining Gatling, Curse and Cyclone prefabs, trees and costs, along with the fire reward asset. Each test unlocks its spirit through SpiritUnlocker before the level loads, so the bar is built with the new tab. The Gatling test checks that "Gatling Cost: 100" shows up and that the still-locked Curse does not. Its rate should start at 1 second per attack, reach 0.2 at max, hold for a bit over 3 seconds, and then read 2 seconds per attack while cooling down. Damage should stay positive and even.

The Curse test records when each enemy is cursed and stuns it so it stays in range. It expects a 0.6 speed multiplier and the enemy listed in the tracker. A bolt already in flight may still land, so I wait 1.1 s before sampling health, then expect no change over the next 1.4 s. The speed goes back to 1 once 3 s have passed since the curse.

The ability test is the fiddliest. Clicking the ability button before the upgrade does nothing. After tier 1 the caster holds "Bullet Storm" and is bound to the first button. A cast before the wave fires nothing. During the wave, one cast gives three volleys at the two grunts, so six shots. A second click while on cooldown adds none, and the ability is ready again after the 5 s timer. For the Cyclone, I stun the grunts on two tiles next to it. Then I expect damage in the order 3, 3, 3, 3, 6, 6, with the last spin doubled, leaving each grunt at 20 − 12 health.